Volumetric zone combinations and dependent chances come out wrong in several situations. Running combination generation a second time on the same object mixes stale probabilities and progress counts from the earlier run. Callers cannot run it without supplying an observer. In one dependence mode a zone's dependent chance ignores the configured universal shared chance, or the setting that excludes it. In component-level dependence, each zone's variable chance dependence is never set from its components. All of this needs to be correct and repeatable so reported risked results can be trusted.

GenerateCombinations builds its results into ZoneCombinationProbabilities and counts progress in ZonesCombosCompleted, but never resets either at the start. A second call therefore appends to the previous run's entries and continues the old count. I will clear the collection and zero the counter at the top of the method. MutateStateAndNotify calls observer.OnNext directly, so a caller that passes no observer throws. Making that call null-conditional lets headless callers and tests pass null, and _StateChanged is still notified either way.

In the branch that takes the maximum active geologic chance as the denominator, SharedSuccess feeds ZoneVariableChanceDependence but is never assigned there. It probably carries whatever value it had before. I will set it explicitly: 1 when App.Current.Config.ExcludeSharedChance is on, otherwise the Chance of the "Universal" entry in SharedChanceTemplates. That matches the configuration the user actually chose. Reading the template by key assumes "Universal" is always present, which I should confirm.

In the component-level path, the loop multiplies the per-component denominators into ComponentImpliedSharedChance but leaves each zone's ZoneVariableChanceDependence untouched. After that loop I will go over the active zones and set the value to the product of VariableChanceDependence across the components of each zone's GeologicChance. This is a plain product, matching how the implied shared chance is built. A zone with no components ends up with 1.0, and inactive zones are skipped.

Tests should check that:
- calling GenerateCombinations twice gives the same probabilities and count as calling it once;
- a null observer works;
- the excluded and included shared chance settings each change the zone's dependence as expected;
- component-level zone values equal the component products.